The TIMER_A HAL driver source is added to generated SiM3xxxx projects only for a few toolchains. Projects for any other toolchain lack SI32_TIMER_A_Type.c and probably fail to link. The driver should be included whichever toolchain the project targets.

Right now the TIMER_A base constructor registers si32Hal\\SI32_Modules\\SI32_TIMER_A_Type.c with AddSystemSourceName only for AssociatedToolchain.MDK_ARM | SILABS_ECLIPSE. A project for any other toolchain gets the headers from AddSystemIncludeName but not the driver source. The other peripheral bases have the same problem, each tied to its own single toolchain or narrow mask: WDTIMER_A, CAPSENSE_A, AES_B, ENCDEC_A, I2C_A, SSG_A, USART_A/B, FLASHCTRL_A, SARADC_A, RTC_B, SPI_B and DCDC_A. Because the HAL modules do not depend on the toolchain, I am moving all of these to AssociatedToolchain.All. Adding more entries to each mask would just repeat the same mistake.

I write the argument as All | All. OR-ing All with itself is still All, so the expression is redundant but behaves the same. I leave the verbatim path with its doubled backslashes unchanged, and Revision stays "A". The comment that says the file is added only for the listed toolchains no longer fits and should be updated. A test should generate a project for a toolchain outside the old mask and check that the TIMER_A source is included.